The receipt output format chosen on this workflow activity is lost whenever the activity is saved and reloaded, because it is never written or read during serialization. Users expect their choice to persist. Designs saved earlier, before this setting existed, must still open without errors and keep the default format.

The custom serialization constructor reads each setting straight from the SerializationInfo, and GetObjectData writes the matching values, such as LogoUrlSource, LogoUrlLiteral and LogoUrlVariable. ReceiptOutputFormat appears in neither, so it reverts to whatever the default initialization gives after a round trip. Writing it in GetObjectData is simple. Reading it needs care: older saved designs have no "ReceiptOutputFormat" entry, and info.GetValue throws when a name is missing. So I cannot just call GetValue the way the neighbouring fields are read.

I could wrap the call in a try/catch on SerializationException. Instead I enumerate the entries, check whether that name is present, and only then call GetValue with typeof(ReceiptFormatType), stopping once it is found. This avoids using exceptions for ordinary control flow. When the entry is absent, the property keeps its default, which is probably set elsewhere and needs a look. A test should round-trip a non-default format and confirm it survives. A second test should deserialize data that has no such entry and confirm it loads without throwing.